The fax tasks page sits at the front of the page list, ahead of the other fax pages, instead of among them in the intended order. It should come last, after the fax send log page, so the list reads in the intended order. Tests should be able to open it on a device that already holds their receive settings.

In the MainForm setup, the fax tasks page is registered on its own, right after the enableNetworkReceiveToPC flag and under its own "The pages, in the order listed." comment. The PhoneBookTimeout value and the real ordered page block come after it, so that block's comment is repeated. Because AddPage keeps registration order, this puts fax tasks first. I'll move that single AddPage call to the end of the ordered block, after the send log page and before the BlockFaxes restorer. I'll keep the factory unchanged and drop the stray comment. Since the page is built by a lambda, moving the line should not change how it is built.

Being first probably also means the page is shown, and so built, when the form opens. It then reads the receive mode before a test can save settings. That is likely why the tests restart MainForm after saving. Once the page is last, it should be built on its first showing. So the tests can save the settings and then just open the page, with a fresh TestHost per scenario. The tests should check that the radio buttons, checkboxes, forward-number field and apply button reflect each stored FaxReceiveSettings.